The Doc2021EditGrid class in the FAMd base layer mixes two kinds of code in one file. Its long run of column-presence flags, Panel63/Panel64 column properties and private column fields are plain declarations. They sit beside the hand-written column factories and accessors. The same split is being applied to the sibling grids and panels across the FA modules. This grid should follow suit: its declarations should live apart from its behaviour, and the class should keep compiling with its public surface unchanged. Without this, the member lists cannot be maintained or regenerated without touching the hand-written logic.

Right now Doc2021EditGrid derives from FormGridView as a single, non-partial class. Its "Component Property" region opens with a long block of auto-properties: HasSTATUS, HasLM6, HasDRAFTIDCARD, most of the HasPanelN and HasSN families, plus two column properties, Panel63 and Panel64. After that come the more deliberate members. Panel631, S55, Panel641 and S56 each have a private backing field. Each also has a Has getter that returns whether that field is non-null, a public column property with a custom setter, and, for Panel631 at least, a virtual factory that the comment says a subclass can override.

The plain declarations and the hand-written accessor logic do different jobs, but they are interleaved, so editing one means wading through the other. The sibling classes are being reshaped the same way: DocEditPanel and the two DocEditGrid classes are becoming partial, and their flag lists, column properties and menu-item fields are moving out. I want Doc2021EditGrid in FAMd to match, so that every grid in the family has the same layout.

I'll mark the class partial and take out the declaration-only members: every auto-property flag, Panel63, Panel64, and the four backing fields _Panel631, _S55, _Panel641 and _S56. Those members will be declared in a companion partial part of the same class. The getters, setters and factories stay here. I could remove only the Has flags and leave the fields next to their accessors, but the sibling DocEditGrid classes move their private _MenuStrip_Tool_* fields out too. Following that pattern keeps every class consistent, and it leaves this file holding only behaviour. Rewriting the accessors as auto-properties is not an option, because the setters and the null-test Has getters carry logic.

The main risk is the declarations themselves. Every removed member has to reappear exactly once in the companion part, with the same name, type and accessibility. If a name is missing, the accessors here will fail to compile. If one is declared twice, the build fails with a duplicate definition. The fields were private and implicitly so. Across partial parts that still works, because the parts form one class. The companion must live in the same namespace, DORLADOR.FA.FAMd.Base, and carry the partial modifier. If it names a base class, that base must be the same FormGridView. That matters because another Doc2021EditGrid in the FAMb namespace is switching its base from LORVORIX.Common to CN.Common. That FAMb class is a separate type, so I shouldn't confuse the two, but I need to check which FormGridView this file's using directives resolve to. The auto-property flags had no initializers, so they default to false. The companion should keep that default, or at least not set one to true by accident.

Beyond the companion part, I need to check for other places that rely on this class being non-partial. That includes subclasses, and anything reflecting over its properties, such as designer serialization or a loop that reads the Has* flags by name. Moving declarations between files shouldn't change reflection results, but a renamed or dropped flag would. The project file also needs a look, in case it lists sources explicitly and the new part isn't picked up.

For tests, a clean build is the first check. Beyond that, I'd pin down a few behaviours. Every removed Has* property and the Panel63/Panel64 properties still exist as public members of the same type. A fresh grid reports all of the auto-property flags as false. HasPanel631 and HasS55 still track whether their columns are set. Assigning Panel631, or switching HasPanel631 on so the virtual factory runs, still flips the flag. An override of that factory in a subclass still takes effect.